When a card is added to a container whose reposition-on-add setting is "All", no existing cards get repositioned. Only the Subsequent and Previous options currently work. "All" should reposition every card in the container except the newly inserted one, so the layout stays consistent after an add.

In the add handling in CardContainer, a loop over the cards decides through shouldRepositionCard which cards to move. The flag becomes true only when i > a_data.Index under RepositionOnAddType.Subsequent, or when i < a_data.Index under RepositionOnAddType.Previous. The existing comment admits that All matches neither branch, so choosing All quietly repositions nothing. That is the bug: the enum value exists and can be chosen, but it has no effect.

The smallest fix is a third branch that sets the flag for All whenever i != a_data.Index. That covers the union of both existing cases and skips only the newly added card, which is probably placed by separate code. I'll keep it as a parallel else-if rather than rewriting the conditions, so it reads like the other two, and I'll update the comment to match. One edge case matters: a card added at index 0 or at the end should still move all the others. A test should add a card mid-list with All and check that every other card gets a reposition while the new card does not.